Pet buff skills can already be registered and cleared from the pet tab, and that flow is checked end to end. A pet whose set (PetSetOption PetFriends, its tier of one deck pet) uses a set buff skill also has a set skill button, but that flow has no coverage and probably no working server reply. It should behave like the buff skill. Choosing a learned skill registers it and the server reports it. Choosing one not yet learned sends nothing. The clear button resets it. Without this, set buff skills can break and nothing would catch it.

Today `BuffSkill` drives the whole buff skill scenario. It starts play, gets the kitten into the deck, opens the pet tab and taps `BuffSkillButton`. It checks that the list shows 34202 and 34203 and taps the second, not-learned row. It then expects no `QA_PetBuffSkillRegist` line and the popup still open. Next it taps the first row, waits for `deck[0].buffSkillIndex` to become 34202 and checks the server's "registers buff skill" sentence. Finally it reopens the list, taps `InitSlotButton`, and expects the index back at 0 along with the "clears the buff skill" sentence. The set buff skill goes through the same popup, fed from `SetSkillButton`, and its value lives in `buffSetSkillIndex` on the same slot. Nothing exercises that path.

The scenarios differ in only three things: which button opens the list, which field on `SlotTree[0]` holds the result, and the wording in the server's sentences. Copying the whole method would duplicate about thirty lines of setup and teardown. So I'm turning the body into one parameterised routine. It takes the button name, the phrase to splice into "registers … 34202" and "clears the …", and a `Func<ushort>` that reads the registered index from `Logic.Static.Entity.User.PetDeck.SlotTree[0]`. A delegate is better than passing a field name, because the two callers then read the right field directly. `BuffSkill` and a new `SetBuffSkill` become one-line calls, each run isolated from its own `[Fact]`.

One edge case is the not-learned tap. Asserting only on `QA_PetBuffSkillRegist` would let a stray set-skill registration slip through, and the reverse holds for the buff case. Matching on the shared "SkillRegist" fragment covers both message kinds in both scenarios, which is stricter. The wait labels also become generic ("the skill registered", "the skill cleared") so failures read correctly for either button. The list-opening label still says "the buff skill list", which is harmless. I'm assuming the set skill list for this pet offers the same 34202 and 34203. That needs a look at the pet's set data, since the new test depends on it.

Beyond the test, the fake server probably needs to answer set buff skill registration and clearing. It should update `buffSetSkillIndex` and print "Hero1 registers set buff skill 34202 for pet 29902 of pet slot 0" and "Hero1 clears the set buff skill of pet 29902 of pet slot 0". The test pins that learned selection registers and closes the popup, that an unlearned one sends nothing and keeps the popup open, and that the clear button resets the index to 0.